The fold-arrow code in the pin list row builder names its holder object `holderFold`. Every other local in that area reads thing-then-role, as in `iconRect` and `foldRect`. The mismatch makes the block harder to scan and grep. Rename it so it follows the same pattern. This is part of a wider naming and style tidy-up, and it should change nothing about how rows look or behave.

Right now the row builder makes a "Fold" GameObject under `holder`, gives it an Image tinted `IdleColor`, and casts its transform to `foldRect`. It also hangs `row.FoldButton` off it with a listener that calls `ToggleFold(row.Key)`, and parents the `row.Fold` text to it. The variable is called `holderFold`, which reads backwards next to `foldRect` and the other names here. The fix is a rename to `foldHolder`. It is a local, so every use sits inside this one method: the creation, SetParent, AddComponent<Image>, the cast, AddComponent<Button>, and the NewText parent argument. Missing one would be a compile error, not a silent bug.

I leave the GameObject's runtime name "Fold" alone. Anything that looks the row up by name, or a test that does, keeps working. The same tidy-up touches other files too: an empty collection initializer, a fully qualified `IEnumerable`, a tuple deconstruction, and a misnamed field-of-view variable that is really horizontal. Each of those is also a rename or a syntax change with no change in behaviour. No new test is needed. It is probably enough that the existing build and any fold-toggle test still pass unchanged.